The gate-open time-window check appears in three places in this file, and each copy uses meaningless local names such as commonValue2 through commonValue5 and dateTime through dateTime4. From these names you cannot tell which value is the first window's begin or the second window's end. That makes the condition hard to read and hard to review, and a mix-up between copies easy to miss. I want the locals in all three copies to say what they hold. Behaviour must stay exactly as it is today.

In each of the three places, the check runs only when commonValue is "1". It takes DateTime.Now and reads four settings through CommonDao.getCommonValue, each with 51000 and the current user's id: openGate_time1beginTime, openGate_time1endTime, openGate_time2beginTime and openGate_time2endTime. It joins today's date, formatted as yyyy-MM-dd, to each stored time of day and parses the result with DateTime.TryParse. It sets flag if now falls inside either window. A window counts only when its end is strictly later than its begin, and both bounds are inclusive. The logic is sound enough to follow once you already know it. The trouble is that the raw strings are commonValue2 to commonValue5 and the parsed values are dateTime to dateTime4. Nothing in those names ties a value to window one or two, or to begin or end. To check that the condition pairs the right bounds, you have to trace the declarations by hand, and you have to do it three times.

My plan is to rename only. The raw strings become time1BeginText, time1EndText, time2BeginText and time2EndText. The parsed values become time1Begin, time1End, time2Begin and time2End. The two if conditions then read as what they mean: time1End > time1Begin && now >= time1Begin && now <= time1End, and the same for window two. The Text suffix keeps the string separate from its parsed DateTime, so the pairs cannot be confused. I keep commonValue, flag and now as they are. commonValue is the outer switch that these blocks sit inside, so it is not part of this cleanup.

The triplication suggests pulling the whole thing into a helper that returns whether now falls inside a configured window. I am not doing that here. A pure rename is easy to confirm as behaviour-preserving line by line. An extraction would change call structure in three methods at once, and it deserves its own review. The clearer names also make that later step safer, because the helper's parameters will line up with these names.

The existing comments in the first copy explain the TryParse fallback to DateTime.MinValue, the inclusive bounds, and that the two windows are alternatives. They still read correctly against the new names, so I leave their wording alone. The rename does not touch the parse fallback, the strict end-after-begin test, or how a window that crosses midnight is handled. All three stay exactly as they are, and any change to them is separate work. I need to make sure none of the new names collides with another local or field already in scope in any of the three methods. I also need to apply the same names in all three copies, so they stay visibly identical.

Nothing outside these blocks refers to the old names, because they are method locals. No other file should need to change. I will still build to confirm that the out parameters and every reference were updated together.

For tests, the point is that behaviour is unchanged. A test should check the following for both windows. A time exactly at begin or at end passes. A time just outside either bound fails. Being inside only the second window still sets flag. A window whose end is not after its begin never matches. An unparseable stored end value never matches, because that bound falls back to DateTime.MinValue. Running that set against all three call sites would also catch a copy where the rename paired the wrong begin and end.